Each test run is supposed to behave like a fresh process, but the reset helper clears only four hand-picked network callbacks on MKWSession and MKWMessageDispatcher. Static callbacks elsewhere in the project still hold subscribers from earlier runs. Those leftover handlers fire again in later tests and make results depend on test order. Every static callback in the project should be cleared between runs.

Right now NewRun calls Engine.Reset and then nulls ActionOnConnectSuccess, ActionOnConnectFail, ActionOnDisconnect and ActionReceivePacket by name. Any other static event or Action field keeps its subscribers across runs, and the new product UI tests exercise much more of the code than the network layer. Adding fields by hand as they turn up would keep missing some. So I'll use reflection instead. I walk every type in the assembly that contains TCPAPI and null each static field, public or not, whose type is assignable to Delegate. That covers the four network fields too, so the MNF.Message import can go.

There are edge cases. Open generic types can't have static fields set, so I skip types with ContainsGenericParameters. Literal and readonly fields can't be set, so those are skipped as well. This probably also clears delegates that static initializers set on purpose, but a fresh process would rerun those initializers and this reset does not, so I still need to check that nothing depends on them. A test should run the same scene twice in a row and confirm that callbacks fire only once.